The SKLAD_Produkty lock columns on Skupina are read and written with hand-built SqlCommand blocks. Each block creates the command, adds parameters, executes it and closes it in Finally. The same block is repeated across the product and order classes. Reduce these single-value reads and writes to one-line calls with the same SQL, the same parameters and the same return values, so the data-access code is shorter and uniform.

Today CistZamek builds a SqlCommand on Database.Connection and adds @ID. It returns ExecuteScalar and calls Database.Close(cm) in Finally. ZapsatZamek does the same with @V and @ID and ExecuteNonQuery. Identical blocks appear in Skupina.IDNazev, Delete, GetID, Produkt.IndividualniPriorita, CanBeMoved, Move and Polozka.Hodnota/Zapsat. The repetition is the problem. Every call site has to remember the Finally close, and any change to connection handling has to be made in many places.

I'm putting this behind Database.Scalar and Database.Execute. Each takes the SQL text and then alternating parameter names and values. Execute returns the affected row count, because Move compares it with zero. That needs a look in Database itself: the helpers must add parameters the way AddWithValue does and close just as Database.Close does, otherwise behaviour changes. The column name is still concatenated into the SQL, as before. Scalar must pass Nothing and DBNull through unchanged, because callers like IDNazev and GetID check for both. Tests should pin that a lock value round-trips through ZapsatZamek/CistZamek. They should also cover a missing ID giving Nothing, and Move returning False when no row is updated.